The FennelinCanvas element code maps scroll-bar settings coming from Lua onto WPF visibility values using bare numbers 0, 1 and 2. Other controls do the same for docking and alignment. Nothing ties these numbers to what scripts pass, so the code is hard to read and can drift from the values scripts expect. The mapping should be readable and come from one source of truth.

Right now the element reads `scrollVertical.Value` and `scrollHorizontal.Value` and switches on the literals 0, 1 and 2, setting `ScrollBarVisibility.Hidden`, `Visible` and `Auto` on `Element.ScrollViewer`. A sibling element has the same switch with fully qualified `System.Windows.Controls` names. The tab element's dock switch uses 1–4. The button alignment code uses 4, 8, 16, 2 and 1 with comments as the only labels. Each file keeps its own copy of the meanings. I plan to point every case at named constants on `UIModule`: `SCROLL_NONE`, `SCROLL_VISIBLE` and `SCROLL_AUTO` for scrolling, the `DOCK_*` names for tabs and the `ALIGN_*` names for alignment. `UIModule` is probably where the script-facing values are published, which makes it the natural home, not a separate enum.

Behaviour must not change. Each constant has to equal the literal it replaces, and it has to be a `const` so it can still appear as a `case` label. Values outside the known cases should keep falling through with no effect. The button file also needs a `using DalbeDex.UI.FennelinCanvas` directive. A test should check that each constant resolves to the expected visibility, dock or alignment value.